Two spots in MainForm carry indirection that adds nothing: the subscription update passes a lambda that only forwards to the progress reporter, and the status check copies the session into a local just to call it. I want these simplified so the code reads directly, with unchanged behaviour.

In the subscription update, `SubscriptionService.TryUpdateAsync` gets `text => progress.Report(text)`, a lambda that only forwards its argument. `progress` is a local `IProgress<string>` built from `SetStatus` and never reassigned, so passing the method group `progress.Report` is equivalent and shorter. The `current` copy of `profile` stays. The lambda reads `current` on a worker thread, and `profile` is reassigned right after the save, so that copy still matters.

In the monitoring path, `activeSession` copies `active` only so the `Task.Run` lambda can call `StatusAsync`. I'll drop it and call `active.StatusAsync` inside the lambda. One difference: the lambda now reads `active` when it runs on the pool, not when the task is queued. So I still need to check that nothing, such as `StopSessionAsync` or whatever clears the session, can reassign or null `active` in that window. The `monitoring` flag is set first and probably guards re-entry, but I'll confirm that. No other code needs to change. A test should show status text still reaching `SetStatus` during an update, and that a failed status reply still leads to `StopSessionAsync`.